Two HTML scraping routines in the form lose or crash on valid input. A "<td nowrap>" cell at index 0 or 1 of the text is ignored. The image-map parsing throws when the text ends right after "</map>" and its 8 character suffix, and also when "coords" is missing. Both routines should handle these inputs cleanly so that real pages parse without gaps or exceptions.

In the table routine, derLength is the same as bo_top, the position of "<td nowrap>". The guard `derLength > 1` skips a match at index 0 or 1, so a cell at the very start of the text is lost. The comment describes the only real sentinel: IndexOf returns -1 when nothing is left. Testing `> -1` matches that meaning and accepts every real hit. I change the comment to say a match at any index is processed.

In the map routine, the Substring length is `bo_end + 15 - bo_centre`. That reaches 15 characters past the start of "</map>", but "</map>" plus the 8 character suffix covers only 14. A string that ends exactly there throws out of range, and the old comment treats the need for one extra trailing character as if it were intended. Using 14 takes exactly the tag and the suffix. A second problem: when "coords" is absent, bo_start is -1, so derLength becomes bo_end + 1 and still passes `> 1`, and Substring(-1, …) throws. I add `bo_start > -1` to the guard. VB's `And` does not short-circuit, but both operands are plain integer comparisons, so that is harmless here. Tests should cover a "<td nowrap>" at index 0, map text ending right after the suffix, and text with "</map>" but no "coords".